In a CompanyCollection, taking an item out with Remove and then adding the same item back with Add (or Insert) fails, because the collection already tracks the item as Deleted. Putting a removed item back should work. It should no longer count as a pending delete, and AcceptChanges should save any edits made to it in the meantime as an update to the existing row.

Today both Add and Insert in CompanyCollection call InnerDictionary.Add(item, ObjectStates.Added) unconditionally. Insert's own doc comment says this throws when the item is still kept as Deleted from an earlier Remove. So the remove/re-add sequence breaks with a dictionary key exception. Simply swapping to an indexer assignment that marks it Added would also be wrong, since the row still exists in the table and AcceptChanges would probably try to insert a duplicate. I will add a small private helper, used by both Add and Insert. If the item is already tracked as Deleted, it flips the state to Updated. Otherwise it adds the item as Added. Other already-tracked states still throw, which matches the documented "already listed" behaviour. Add's primary-key duplicate check runs first and stays as it is.

The test removes a loaded Birim, edits BIRIM_AD, and adds it back. It asserts that GetChanges(Deleted) is empty, then calls AcceptChanges against a real Oracle Database and reads the stored name back to check that the update reached the row.